When the hero is put into the vanish reaction (the BeAttack sub-state, which becomes the disappear state), it is not reliably sent back to Wait once the reaction's acting has finished. The class comment promises that it only counts frames and returns the character to Wait. In the "reactions" battle, the vanish taken at frame 561 should end with its 12-frame hit acting and leave the hero in Idle by frame 600. A vanish taken later from Idle should still give way to the monster's next hit, SmashDown at 640. This matters because a stuck reaction blocks the hero's later reactions.

In LSEntityState_BeAttackDisappear, the call GotoBrotherState((int)EntityStateDefine.Wait) sits at the end of the method that also clears the Tag_TimeSacle anim speed on the model. A comment next to it claims the state moves to Wait "from its own end handler". That method looks like a cleanup path. If it only runs when the state is already being left, the jump to Wait happens at the wrong moment. Nothing ties the exit to the acting actually finishing, so the hero probably stays in the vanish state instead of returning to Idle once the reaction plays out.

I will hook the exit to the acting instead. I'll override OnActingNormalEnd, call the base handler first, and then go to the Wait brother state. The cleanup method keeps only its model work. The alternative would be counting frames in the update and leaving after a fixed number. That would copy the acting's length into code and drift whenever the animation data changes. Ending on the acting's normal end follows the data directly. I'll reword the class summary to say the state returns to Wait when its acting ends. I also need to check that OnActingNormalEnd fires for the acting this state plays, and that Wait leads on to Idle, as the test expects.

The test uses the "reactions" seed with scripted input. At 561 it checks the hero is in LSEntityStateBeAttack_Lay, then forces GotoSubState(BeAttack) and checks it is the disappear state. By 600 it should be Idle, well past the 12-frame acting. It then forces the vanish again from Idle at 630 and checks that by 641 the hero is in LSEntityStateBeAttack_SmashDown. That second check pins down that an incoming hit can still interrupt the vanish.